In the style editor, changing the font edits the style's own font object straight away, so abandoned edits still alter the style. The font being edited should be kept apart from the style's font until the style is saved.

Right now the SelectedFont setter stores the SQLFont it is given as-is. Any change made to it, such as family, size, bold or italic, changes the very object the style holds. Cancelling the editor therefore cannot undo anything. The setter should keep its own SQLFont built from value.Family, value.Size, value.Bold and value.Italic, so the editor works on a copy. I'll document that the style takes this copy when it is saved. The save path probably needs a look to confirm it reads SelectedFont back rather than relying on shared state. A null value would now throw inside the setter, so I need to check the callers never assign null.

While I'm here, the colour editor is moving to an expression-based OnPropertyChanged(() => Prop) helper. I'll add the same helper here and route Text and SelectedFont through it so both controls match. A test should check two things. Changing SelectedFont after assignment must leave the source font untouched. PropertyChanged must still fire with "Text" and "SelectedFont".